In the panel reports view, each panel's report is set up one at a time. Someone who has picked a header family, and so the header type, for one panel's report has to repeat the same choices by hand on every other panel that should look the same. Users want to copy one report's settings and paste them onto the selected reports, so that those reports take the copied header family and type and keep their data type. This should be covered by the view-model tests so the behaviour stays pinned down.

The reports view model, PanelReportsViewModel, exposes ReportDefinitionViewModels, and each one carries its ReportDefinition with a HeaderSymbol and a DataSymbol. Choosing a HeaderFamily on one of them sets that report's header type. The view model also tracks SelectedItems and a CurrentReportDefinitionViewModel. Nothing yet carries one report's choices over to another, so a header picked for P2 has to be picked again for P1. I want the view model to offer a copy command, CopyReportSettingsCommand, that takes the settings of the current report, and a paste command, PasteReportSettingsCommand, that applies them to whatever is selected when it runs. Selection is what the grid already reports, so driving the paste from SelectedItems fits what is there. It also lets one copy go to several reports.

Pasting should set the family on each target's view model, not write the symbol straight into its definition. That way the family shown in the view and the definition's HeaderSymbol stay in step. The data symbol should not change, since both reports here share the same data family. Some cases still need a decision. Paste before any copy should probably do nothing. Pasting onto the report the settings came from should be harmless.

The test adds a second header family, Report_Header_2, and picks it for P2. It then checks that P2's HeaderSymbol takes that family's type, copies from P2 and pastes onto P1. It asserts that P1 then shows the new family name, the new header symbol id and the original data symbol id. I also extend the class summary so the covered behaviour lists settings copied from one report to another.